The read-only spectrum type and the related spectrum DTO, calculator and claims-principal provider types are being renamed from the Selratia prefix to the Colibri prefix across the codebase. This color-quality aggregate still builds its spectra with the old type. Its code needs to use the new name so that it compiles and matches the rest of the renamed code.

GetReadOnlySpectra in this aggregate builds a list from the over-white spectra, then appends the over-black spectra. Each one is wrapped in a ReadOnlySelratiaSpectrum along with a specular type. The over-white branch takes that from SpecularGeometryType.SpecularTypeDatabaseValue.ToSpecularType(), while the over-black branch calls SpecularGeometryType.ToSpecularType() directly. Callers elsewhere, such as GetNearestColorDepthStandard, the attribute context's OverblackSpectralData, AttrSpectrumBase and CorrFati, are moving to ReadOnlyColibriSpectrum. Once the old type name is gone, this method stops compiling.

I only change the type name in the return type, the list construction and both constructor calls. The arguments stay exactly as they are. That includes the two different ways the specular type is derived, because changing that would be a behaviour change and is not part of this rename. Any remaining references to the old name probably still need a search. A test should confirm that the method still returns the over-white spectra first, followed by the over-black spectra, with the same specular types as before.